The subscription controller builds its SMS confirmation prompts and its "email address required" warning through an unqualified `Utils.Globalization.GetMessage` call. That name probably no longer binds to the client's globalization helper from this namespace, so the controller breaks. The controller should compile again and show the same localized messages as before: the SMS confirmation, the SMS-and-email confirmation, and the missing-email warning.

`ConfirmSubscribe` formats `MSG_CONFIRM_SEND_SMS` with the count of `ViewModel.CustomersToSubscribe`. When `EmailWhenComplete` is set, it uses `MSG_CONFIRM_SEND_SMS_EMAIL` instead. The validation path shows `MSG_MUST_PROVIDE_EMAIL` when email-on-complete is requested without an address. All three calls write just `Utils.Globalization`. C# resolves that first segment by walking outward from `NORDABEX.UMS.Client.Common.Controllers.Common`. I think a `Utils` namespace now sits closer in that chain than `NORDABEX.UMS.Client.Utils`, so the lookup stops there and finds no `Globalization`.

I'll write `Client.Utils.Globalization` at each call site. That anchors the lookup on the `Client` namespace without a full global path, and it matches how the surrounding code already qualifies things like `System.Windows.Forms`. A `using` alias is another option, but it would hide the intent, and it still needs checking against other usings in the file. I also need to confirm that no nearer namespace or type called `Client` exists, or the same trap returns.

Other files in this namespace tree probably hit the same ambiguity and need the same fix. The message keys and format arguments stay the same. So a test only needs to show that the build succeeds and that the three prompts still resolve to their localized text with the customer count filled in.